The grid form that records dealer sales, returns and collections, and formats numeric cells for display, depends on the shared null-handling and rounding helpers. Those helpers now live in the common SolviRo library as part of a wider cleanup that moves shared code and types into common places. The form's calls to them no longer resolve, so it does not build. The form should work exactly as before: empty cells still count as zero when saving, and display rounding stays the same. Everything should rely on the shared library's single copy of these helpers.

The cell-change handler works out which product a column belongs to by stripping "satis" or "iade" from the field name and parsing the rest. It then reads the new amount from the current row through an unqualified DBValue call with a default of 0, and converts the result with Convert.ToDecimal. The "tahs" branch does the same for the collection amount. The loop over drBayi reads Servis_ID through the same unqualified DBValue call with a default of 0, but converts it with Convert.ToInt64, before updating the balance through clsBakiye. The custom display-text handler calls an unqualified Yuvarla and gives it the cell value and a digit count, which it gets by removing "N" from the format string. These bare names probably resolved through something local to the form that the shared-library cleanup takes away. The helpers are meant to come from SolviRo.Fonksiyonlar.

I could add a using directive or a using static import, or keep thin local wrappers. I'd rather qualify each call fully as SolviRo.Fonksiyonlar.DBValue and SolviRo.Fonksiyonlar.Yuvarla. Elsewhere in the solution another helper class also exposes a DBValue, called as Func.DBValue. A bare name in this form could end up bound to the wrong helper if imports shift later. Local wrappers would just bring back the duplication the cleanup is removing. Full qualification also makes it obvious at each call which helper runs.

Behaviour has to stay identical. The default passed to DBValue is still 0, so a null or DBNull cell should still give 0 before the decimal or Int64 conversion. I still need to confirm that the shared DBValue treats DBNull the same way the old resolution did. The same goes for Yuvarla returning the same string for the same digit count. The format parsing itself is unchanged.

Other parts of this cleanup touch other files, including the thread delegate type and the eFisTip reference. I still need to search the rest of this form and the project for any remaining unqualified DBValue or Yuvarla calls. A test should edit satis, iade and tahs cells, some of them left empty, and check that the stored amounts are 0 where empty and correct otherwise. It should also check that N-formatted cells show the same rounded text as before.